Running many programs in one test process under Mono eventually fails once the per-user inotify instance limit is reached, because each run's file watchers hold an instance open until the process exits. The test suite should be able to start dozens of programs in a single process without exhausting that limit.

Today ProgramHarness starts the program on its own thread and, on dispose, walks fMain's non-public FileSystemWatcher fields and disposes each one. The comment there assumes that disposing frees the inotify instances that the next program in the same process would share. Under Mono that is not enough. Its inotify watcher keeps an instance open for every watcher started on an empty path, and the designer's four watchers are started that way. Those instances stay open until the process ends, so around 30 programs reach the per-user limit of 128.

I'd rather not change fMain's watchers just for tests. Instead I'll have Mono use its managed polling watcher, which has no such limit, by setting MONO_MANAGED_WATCHER to 1 in a static constructor so it is set before any program starts. It probably has to be in place before Mono first builds a watcher. I'll keep the dispose loop, since otherwise the watchers would go on watching for a closed window, and rewrite its comment to say so. A test should run well past 30 programs in one process without failures from the watchers.